When a Sarfasl (moein) account code is picked for the continuous-benefits expense account in the grid, the row's account name and ID are always overwritten with the Sarfasl table entry. This happens even if the row already has a detailed (tafsili) code. That detailed-account link gets clobbered. The Sarfasl link should be written only when no detailed code is present, so that an existing detailed assignment survives.

Today the code looks up the selected code in tbl_Sarfasl. When a row comes back, it unconditionally sets Name_tbl_Hesab_Haz_MzyMostr to "tbl_Sarfasl" and ID_tbl_Hesab_Haz_MzyMostr to the found ID_tbl_Sarfasl. If no row comes back, it shows the "removed from system" warning. The row also carries Cd_Tafsl_Haz_MzyMostr. When that is filled, the name/ID pair probably points at a detailed account, and the Sarfasl lookup stomps on it. My fix is to guard the two assignments. They run only when Cd_Tafsl_Haz_MzyMostr, read through Convert.ToString so a null or DBNull becomes an empty string and then trimmed, is empty. A whitespace-only detailed code counts as empty. The warning branch stays untouched. Clearing the detailed code instead would lose data the user entered, so I'm not doing that.

The same overwrite appears in the other payroll grids: Saz_Bime, Dar_Bime, Mash_Bime, Bim_Bime, Mal_Bime, and a second Haz_MzyMostr form. Each needs the matching guard on its own Cd_Tafsl column. A test should pin four cases: with a detailed code present, picking a Sarfasl code leaves the name and ID unchanged. With the code empty, null, or only spaces, both get set to the Sarfasl values.